When a pet is taken out of every battle team and the PVP tower team, IsTeamPet still reports true. It should reflect current team membership on every read, so anything relying on it stops treating removed pets as team pets.

The IsTeamPet getter scans each PlayerBattleTeam in MainGameController.RunningGame.playerInfo.battleTeams, then the PVP tower team, and sets the cached teamPet field to true on a match. Nothing in the getter ever sets the field back to false. Once a pet has been seen in a team, the flag latches, and it stays true after the pet leaves all teams unless something calls the setter with false. The header comment and the getter's own comment describe this latching.

The simplest fix is to clear teamPet at the top of the getter, before the scan, so each read starts from false and only a current match turns it true. Relying on callers to reset the flag through the setter on every team change would be fragile. The setter still works, but any value it writes is overwritten on the next read. That could matter if some code uses it to force the flag, and it still needs a look. I also update both comments. A test should put a pet in a team, read true, remove it from all teams, and read false. It should also cover a pet that is only in the PVP tower team.